On the level selector start screen, the feedback coat does not become visible again after level feedback finishes or is declined. The code reactivates the wrong object, so the coat stays hidden. It should reappear in both paths.

When the level selector shows feedback, it hands m_feedbackCoat to ManagerUIMain.instance.SetupLevelFeedback. If that call returns false, the coat is supposed to be shown right away. Otherwise FinishFeedback shows it once feedback ends and then re-enables the TweenPosition on m_tweenCoat's container. Both paths activate m_feedbackCoat.gameObject. The coat's visible content lives under its m_masterContainer, and that container is probably what got deactivated when the coat was hidden. Activating the component's own GameObject does nothing to a child that is still inactive, so the coat never reappears.

The fix is to activate m_feedbackCoat.m_masterContainer.gameObject in both places, since that is the object whose state actually controls visibility. It needs to change in both spots, because the declined path and the finish path must behave the same. I still need to confirm where the coat is hidden and that it is m_masterContainer that gets turned off. A test should cover both cases: a declined feedback and a completed feedback should each leave the coat's master container active.